The SM4 cipher code, and a few related crypto classes, spell out full namespaces like Org.BouncyCastle.Crypto.BufferedBlockCipher inline. Elsewhere in the same code, types such as SM4Engine and CbcBlockCipher use short names. The mix makes the code noisy and inconsistent. The wanted outcome is uniform short type names with unchanged behaviour.

In the SM4 mode switch, the CBC and ECB branches build either a BufferedBlockCipher or a PaddedBufferedBlockCipher, depending on whether blockCipherPadding is null. Both are written with their full Org.BouncyCastle namespaces. Beside them, CbcBlockCipher, SM4Engine, ParametersWithIV and KeyParameter already appear unqualified. The same pattern shows up elsewhere: SM2Signer is fully qualified in Sign and Verify, and one HashAlgorithmName.SHA256 arm carries System.Security.Cryptography while its neighbours don't. Nothing functional is wrong. It is purely a readability and consistency cleanup.

I'm dropping the prefixes rather than adding using aliases, since plain names match the surrounding code. The risk is ambiguity. I need to check that this file has using directives for Org.BouncyCastle.Crypto and Org.BouncyCastle.Crypto.Paddings. I also need to check that no other imported namespace exposes a BufferedBlockCipher or PaddedBufferedBlockCipher that would clash, and I'll do the same checks for SM2Signer and HashAlgorithmName in their files. If it compiles, behaviour is identical. Existing SM4 CBC/ECB round-trip tests, with and without padding, should still pass unchanged.